The component removal runs a chain of cmd commands against the mounted image and its registry hives. Within each group, those commands are all launched together. The wait at the end of a group only covers the last command started, so earlier ones can still be working on the same WinSxS, System32 or registry trees when the next group starts, or when the routine moves on. This makes removals unreliable and order-dependent. Each removal step should finish before the next one begins, so the whole sequence runs strictly in order.

Right now a single Process object, Remove_Process, is reused for every step. For each step I set StartInfo.Arguments to a cmd /C line and call Start. Each Start spawns a fresh cmd instance, and nothing waits for it before the arguments are changed and Start is called again. The comment above the first group says this outright: the starts in one group run alongside each other. The comment before the group-level WaitForExit also admits that it blocks only on the process started last. So the "wait at the end of the group" is really a wait on one process out of several.

This causes real trouble because the parallel steps are not independent. Several of them touch overlapping paths. Windows\winsxs is scanned with DIR /S and its matching directories are deleted with RD. Meanwhile WHERE /r walks Windows\winsxs\FileMaps and Windows\winsxs\Manifests, and SetACL recursively rewrites owners and ACEs on the same subtrees. In the registry, PackageDetect and SideBySide\Winners are queried and deleted with REG while other cmd instances are still running against the same loaded hive. Steps can enumerate entries that another step is deleting, take ownership of something halfway through removal, or still be running when the caller goes on. If the caller goes on to unload the hive or unmount the image, that is very likely to fail or leave things half done. On top of that, whether a step wins or loses the race depends on timing.

The fix that fits the existing code is to call Remove_Process.WaitForExit() right after every Start. Each cmd instance then finishes before the arguments are rewritten for the next step. I considered a separate Process per step and then waiting on all of them, but that keeps the concurrency, and the concurrency is the problem. I also considered merging a group into one cmd line joined with &, which would serialize the work too. That would mean rewriting long, already fragile quoting for no extra benefit. Adding a wait after each Start keeps every command string exactly as it is.

The last Start in a group already has the group-level WaitForExit after it. I leave that in place and only reword its comment, since the earlier starts will now have been waited for one by one. The comment about starts running alongside each other must change too, or it will describe behaviour that no longer exists. I still need to go through every Start in the method, including the boot-image branch that uses WR8_MountBootFolder and WR8_Boot_Software, and the single-key REG DELETE steps under Classes. Every one must either have its own wait or be the last start before an existing wait. Any Start I miss keeps the old race.

One edge case is that WaitForExit has no timeout. If a SetACL or REG call ever stalls, the routine now blocks instead of moving on. All the SetACL calls pass -silent and REG DELETE uses /F, so prompts probably will not happen, but it is worth confirming that no command here can wait for input. Runtime will also grow, because work that overlapped now runs back to back. That is the price of correct ordering. Reusing one Process instance for repeated Start calls is unchanged from today.

A useful test replaces the command lines with ones that log a marker on start and on exit, then runs a group. It should check that each step's exit marker comes before the next step's start marker, and that no cmd child is still alive when the method returns. On a real mounted image, running the removal twice should give the same result each time, with no leftover matched directories under winsxs and no leftover matching keys under SideBySide\Winners.